Test helpers keep creating head-office reference rows (VAT rates, currencies, country, units, modules) on the fly, often as duplicates. This can leave several 25 % VAT rows or currencies and makes fixtures depend on whatever is already in the database. The tests should instead rely on the fixed reference rows the database is expected to ship with, such as VAT id 1, currency 1 and unit 1.

Right now ChainDepartment looks up the first moms row at 1.25 ordered by id, and inserts one for landid 1 if none exists. It then links the new chain department to that id in varugrupperregionmoms. The sibling helpers elsewhere go further. EnsureSweden seeds land 1, moms 1–4, betalningsmetod and enheter with IDENTITY_INSERT. EnsureVat1 and Unit insert moms and enheter rows without IDENTITY_INSERT in the other suite, and CreateUser inserts currencies and modules. These all assume an empty or unpredictable database. They also disagree with one another: one path takes any 1.25 row, another demands id 1. That lets a department map to a different VAT row than the one the till posts with LandId 1.

I'm treating the reference data as a given that the test database already provides. Here that means momsid 1 is Sweden's 25 % rate, so the helper passes 1 directly and no longer queries or inserts. The same choice applies across the other helpers. The callers of EnsureSweden, EnsureVat1 and Unit have to drop those calls, and I still need to check the remaining ones. The risk is a fresh database without those rows. Tests should show that a chain department resolves to VAT id 1 with 25 %.